Opening the deck view a second time stacks the new deck's cards after the old ones instead of replacing them, so the grid holds stale cards and the wrong count. An empty deck also has a focus problem. The view should show only the current deck and handle an empty deck.

Right now ApplyParam appends a card to cardList for each entry in param.Item2 and never clears the list. The comment on it says this mirrors the card view. On reuse, the previous deck's card objects stay in the list and in the scene. Because gridCursor.Setup reads the final count, the cursor range also covers the stale cards. The other view has the same accumulation, and I'm fixing it there in the same way. In both places I destroy each old card's gameObject and then clear cardList before the new cards are created. Clearing the list alone would leave orphaned objects in the hierarchy, so I destroy them too.

Once the list is reset, an empty deck becomes a real state. FocusSelectCard indexes cardList[gridCursor.CurrentIdx] with no check, and the comment only assumes the index is valid. I'll return early when cardList.Count is 0. A test should call ApplyParam twice with different decks and check that the count and the children match only the second deck. It should also apply an empty deck and confirm that focusing does not throw.